The emitter setup code in the projectile emitters is hard to read and awkward to maintain. Setting the bar's X scale goes through throwaway variables. The rotation expression has redundant parentheses. The pool-filling loop walks an alias array with a cached length instead of the pool field itself. Similar clutter appears in the other emitters and in a few gameplay scripts. I want these written plainly so the intent is obvious at a glance. Behaviour must not change: the same scale, the same starting rotation, and the same pool contents and projectile settings.

Today, both Start and Rehearsal set Bare's local X scale to 1.3 in a roundabout way. They put 1.3f into a local, copy localScale into a temp vector, set x from that local, and assign the vector back. Start then rotates the emitter by 90 + (90 - ((MaxSteps*Rot)/(2))) to centre the fan. After that it fills ProjectileLBPool by aliasing the array into tempArray_1, caching its length, and writing instances through the alias. Each instance gets a cast to GameObject before its WaveProjectile receives LifeTime and Speed. Nothing here is broken. It is just noise that hides what the code does.

I'll keep the copy-modify-assign pattern for the scale, because Transform.localScale is a struct property and x can't be set in place. I'll drop the extra local and the odd temp names and set 1.3f directly on one vector named localScale. For the rotation I'll write 90 + (90 - MaxSteps * Rot / 2). * and / share precedence and bind left to right, so MaxSteps * Rot is still computed first and then divided by 2. If MaxSteps and Rot are integers, as the existing comment's "integer division" suggests, the truncation is unchanged, and the comment's example still gives 143. The loop can index ProjectileLBPool directly with Proj < ProjectileLBPool.Length. The array isn't reassigned inside the loop, so the alias and the cached length add nothing. The cast on Instantiate can go if ProjectileLB is a GameObject field, because the generic overload then already returns GameObject. I'll check that field's type before removing the cast.

The same loop cleanup fits the other emitters: RingProjectileEmitter, ProjectileEmitterLB, ProjectileLaserEmitter and ProjectileNineEmiter. Those also read an element into a local and immediately overwrite it. I'll tidy the SunMoonSpawner and Piston scale code the same way. A test should confirm three things after Start. Bare.transform.localScale.x is 1.3 and y and z are untouched. The emitter's rotation matches the old formula for a few MaxSteps/Rot pairs, including odd products where truncation matters. Every pool slot holds a distinct instance with the configured LifeTime and Speed.